The licence code carries its own private DER-reading helpers for parsing the embedded RSA public key. They duplicate the TLV and INTEGER readers that already exist for the payment integrations' PEM private-key handling. Two copies of the same low-level parsing can drift apart, and a fix made to one could be missed in the other. I want the public-key parsing to share the existing DER reading logic so there is a single implementation. The parsed modulus and exponent must not change.

Today the public-key parser decodes the base64 into DER and walks SubjectPublicKeyInfo. It skips the AlgorithmIdentifier and the unused-bits byte of the BIT STRING, then reads the RSAPublicKey's modulus and exponent. It does this with two private helpers, Header and Integer. Header checks the tag and decodes short or long-form lengths. Integer reads an INTEGER and strips the leading zero sign bytes. RsaPem in Telvoro.Pos.Core.Pay already has Read and Int with the same purpose and the same zero-stripping, but they are private. So the cleanest route is to make those two internal and call them from the licence parser, rather than keep a second copy or move both into some new shared class.

Some details are not identical. The local Header throws FormatException with "公钥格式不正确", while RsaPem.Read throws FormatException with "DER 标签不符". A malformed key still fails with the same exception type, but the message text changes. Anything that matches on that text needs checking. Header only treats the length byte as long-form when it is strictly greater than 0x80. I still need to look at how Read handles that boundary. Any difference should only matter for malformed input, since DER never uses 0x80. The licence file now needs a using for the Pay namespace. The RsaPem summary should mention that its DER readers also serve public-key parsing, so nobody makes them private again.

A test should take a known PEM public key and check that the modulus and exponent match the expected bytes. It should also include a key whose modulus has a leading 0x00 sign byte, to confirm that byte is stripped. A third case should feed a truncated or wrong-tag input and confirm it still raises FormatException.